Restoring a database from a backup file through the restore screen fails in two situations. When the target database does not exist yet, the restore fails right away. When the backup is large, the restore gives up partway with a timeout error. Restoring a new database, or a big one, should run to completion instead of failing.

Right now, after opening the connection, the restore code runs "use [safeDbName]" before building the RESTORE statement. When the database being restored does not exist yet, that USE fails, so a fresh restore can never start. Even when the database does exist, restoring REPLACE over it while the session has it selected as the current database is probably part of why restores misbehave. I'll switch the initial context to master, which always exists and is the usual database to run a restore from. I'm keeping that USE call rather than dropping it, so the session context is explicit.

The second problem is that each restore SqlCommand keeps the default command timeout. RESTORE with STATS = 5 on a large backup can easily run past that, and ADO.NET then aborts the command. There are three places that run a restore: the plain RESTORE followed by ALTER DATABASE SET ONLINE, the MOVE attempt using sname for the logical names, and the fallback in the catch that uses dbname. Each one builds a new SqlCommand, so each needs CommandTimeout set to 0 (no limit) before ExecuteNonQuery. Setting it only once on the first command wouldn't carry over to the others. A test should restore into a database name that does not exist, and should restore a backup large enough to exceed the default timeout, through both the plain path and the MOVE fallback path.